The exact-word count gives wrong totals. A word at the very start or end of the text is missed, and two occurrences separated by a single space count as one. A search word with no Hebrew letters yields a nonsense count instead of zero. The count should include every whole-word occurrence and return zero for such words.

Today, after עברית_בלבד cleans the search word, exact mode pads it as " word " and the count is the number of Split pieces minus one. The padding needs a real space on both sides, so nothing at the start or end of the text matches. Split also consumes the trailing space, so in "אב אב אב" the third occurrence loses its leading space and is skipped. If the cleaned word is empty, the non-exact path passes an empty separator to Split, which probably falls back to splitting on whitespace and so counts words. Exact mode would count double spaces. I add an early return of 0 for an empty cleaned word.

For exact mode I switch to a regex match on the cleaned text: a lookbehind for start or space, the escaped word, and a lookahead for space or end. Lookarounds do not consume the space, so one space can serve two neighbouring matches. Padding tweaks cannot express "or end of text". The non-exact Split path stays as it is. The statistics control has the same exact-mode counting and gets the same regex fix. Tests should cover "אב אב" giving 2, the word at the start and end, "אבג אב" giving 1, and an input with no Hebrew letters giving 0 in both modes.